The panier list's default server sort is given as PanierOrderBy.Id, which doesn't match the sort key the panier order-by enumeration now exposes. The list should again default to ascending order by panier identifier, matching the grid's "IdPanier" sort description, so the project builds and loads consistently.

When no sort is set yet, this view model clears the grid's SortDescriptions and adds an ascending "IdPanier" description. It then sets List.Sort to a SortParam<PanierOrderBy> using PanierOrderBy.Id. The service contracts around it appear to have been regenerated or renamed. Sibling view models now use names such as IsuOrderBy.DatesParution, EnregistrementOrderBy.OeuvreTitre and VentilateOrderBy.Count. The panier key is probably now PanierOrderBy.IdPanier, so Id no longer resolves.

The smallest fix is to point the default sort at PanierOrderBy.IdPanier and keep Descending false. That lines up with the client-side "IdPanier" description. I'm not changing the sort's shape or switching to SortParam.New, because only the member name is wrong. I still need to check that IdPanier really is the enum member and that the server orders by the same column. A test should check that a first search with no sort sends IdPanier ascending.